The XML doc comments on the SYS_CONFIG data provider's Get and Fill overrides say they always return null, which is false: they pass through to the base Get and to FillRows. Anyone reading the docs or IntelliSense is misled, so the return descriptions should state what the methods really return.

The Get override for SYS_CONFIG returns base.Get(transactionManager, key, start, pageLength), and the static Fill returns FillRows(reader, rows, start, pageLength). Yet each carries a returns tag reading "Always <c>null</c>." That text probably dates from when these were empty stubs. It no longer fits the bodies, and a caller who trusts it might skip using the result. The method bodies are correct, so only the comments need to change. I'm rewording them to "The result of the base Get." and "The rows list, filled from the reader." I'm keeping this wording the same as in the sibling providers so the generated docs read consistently.

The same stale "always null/true", "saves nothing" and "leaves the entity unchanged" phrasing appears on the Get, Delete, Fill, Refresh and DeepSave members of other providers. Those files get the matching fix too. Other members of this file may still need a look for the same kind of drift. No behaviour changes, so there is nothing for a test to pin down beyond the build still succeeding with the doc comments.